Asset paths such as "assets/gfx/maps/Tiles.png", the level .tmx maps, menu images and sprite sheets are typed out as string literals across every level scene, menu and entity. Renaming or moving an asset means hunting down each copy, and a typo fails only when the game loads it. The paths should be defined once and referenced from everywhere.

Today this level scene builds its TmxMap from the literal "assets/gfx/maps/LevelOne.tmx" and creates four Tilemap layers, each from its own copy of "assets/gfx/maps/Tiles.png". The other levels do the same: Rally, RightHallway, Courtyard and FutureLab, some using needless $-interpolated strings. Title and win images, AnneBell sprites, items and effects also carry their own literals. The doc comment already notes that these paths are relative to the working directory, so the game has to be started from the folder that holds assets.

I'll add one shared Assets class of string constants, such as LEVELONE, TILEFILE, RALLY and TITLE_IMAGE, and point every constructor at those instead of a local static field per scene. A shared class means the tileset path lives in exactly one place. Each constant must hold the same string as the literal it replaces, so loading behaves exactly as before, and the working-directory rule in the comment still holds. A good check is that each constant resolves to an existing file under assets and that every scene still constructs without throwing.